After a recording that is started and then cancelled, asking the voice SDK to play a message it played earlier can play the cancelled recording instead. The SDK still thinks the local record file holds the cached message. Playing a message should always give that message, even after a cancelled talk.

GCloudVoiceSDK caches the last fetched share file in recordFile and keeps its ID in currentShareFileID. StartTalk starts a new recording into the same recordFile but leaves currentShareFileID unchanged. If the user cancels that talk and then plays the earlier message again, the SDK probably takes it as cached and plays whatever the cancelled recording left behind. The simplest fix is to clear currentShareFileID in StartTalk, just before recording starts. That forces a fresh fetch the next time. I prefer this to checking file timestamps or keeping a separate recording path. CancelTalk should also set _isTalking back to false, so a cancelled session does not stay marked as talking.

In the voice test I read the record file's contents after the first playback. Then I start and cancel a talk and play sent[0] again. After a Poll, the file must match what it held before, which proves the message was downloaded again. Other parts of the SDK that read currentShareFileID probably deserve a look.